Tool searches fail in two ways. When a holder has no profile rows, the whole search fails, and the failure is only logged. When a searched field holds a database null, the dynamic filter misbehaves. Either way the user loses results. Holders without profiles should still appear, with an empty segment list, and null fields should be skipped quietly.

The dynamic LINQ predicate for each search criterion only checks that row["Field"] != null before comparing. A DataRow column that is empty comes back as DBNull.Value, not null, so that check passes. The typed comparison that follows then hits a DBNull, probably making the whole filter fail rather than just excluding that row. I'll add a !Convert.IsDBNull(...) guard to the same predicate prefix. Because the prefix is shared, every data-type branch (short and the others) gets the guard at once.

In the result loop, holderSegments[tool.ID] assumes every matching holder has profile rows. The comment even notes that a missing key throws KeyNotFoundException, which Find catches, so one bad holder empties the search. I'll check ContainsKey and fall back to a new List<TlProfileData>(). TryGetValue would also work, but the ternary keeps it to one line. Tests should cover a holder with no profile rows still being returned, and a criterion on a field with DBNull values that excludes those rows without throwing.